When an API error response is read into PublicApiProblemDetails, Extensions and Errors always come back empty or null, even when the response body contains them. Callers lose validation errors and extension data. Both should be filled in from the response so callers can inspect them.

Right now Extensions and Errors are get-only auto-properties, and nothing in the class assigns them. So Extensions is always null and Errors is always null. The doc comment says this outright. A deserializer most likely ignores a get-only property, and with no backing value it cannot even add to one. That probably explains why error details vanish while Title, Detail, Instance and Type, which all have setters, come through.

I'll give both properties public setters so the deserializer can assign them. I'll also initialize Extensions to an empty Dictionary so it is never null when a response has no extensions. That keeps its non-nullable type honest. Errors stays nullable and is left null when absent. I'll rewrite the comment to match. A test should deserialize a problem-details body that includes an errors map and an extension field, then check both are populated. It should also check that Extensions is empty, not null, when the body has none.